The view model that moves the user from one mounting position to the next or previous one during a tyre check no longer builds. The user's read direction seems to be stored now as a plain number, not the ReadDirection enum, and the comparisons here no longer match its type. Navigation must keep respecting the user's setting: clockwise users go clockwise and anticlockwise users go anticlockwise, for both inner and outer tyres. While I'm in this file, I also want to clear out the imports it no longer uses.

In both the next-position and previous-position logic, the code finds the current entry in VehicleLayoutMountingPositions by MountingPositionCode. It then branches on user.ReadDirection against ReadDirection.Clockwise and ReadDirection.Anticlockwise. Inside each branch it checks user.TyreDirection against 0 to choose between the inner code and the outer code, for example NextMountingPositionCodeClockwiseOuter or PrevMountingPositionCodeClockwiseOuter. TyreDirection is already compared to a number. ReadDirection is probably also a numeric field on the user now, so comparing it straight to the enum members stops compiling.

I could rewrite each test as a check against 0 or 1, which is what the comment "0: Anti-clockwise, 1: Clockwise" describes. But bare numbers hide the meaning. If I keep the enum names and cast user.ReadDirection to ReadDirection in each of the four comparisons, the intent stays readable and the edit stays small. The other option is to change the user model back to the enum. That would spread into whatever persists or syncs the user, so I'll leave the model alone.

The cast only works if the enum's numeric values match the stored ones. I need to confirm that Anticlockwise is 0 and Clockwise is 1, as the comment says. Otherwise the whole navigation order flips without any error. A stored value outside the enum matches neither branch, and the next or previous code is left at whatever it started as. That is the same as what happens today with an unexpected value. I also need to check that the namespace that declares ReadDirection is still imported after the cleanup.

The cleanup drops Domain.Extension and GraphicsManagers.Services, which nothing in this file seems to use any more. The compiler will confirm that. A test should set a user with ReadDirection 1 and with 0, each combined with TyreDirection 0 and with a non-zero value. It should then assert that the next and previous codes come from the matching clockwise or anticlockwise, inner or outer field of the current mounting position.